The unfolding code has several places where a value is copied into a local alias that adds nothing. In `_Add`, the error list is reached through `buf`, which points at `_uvMissing`. The seed-selection logic reads bend segments through `ordered`, which is a second name for `bendSegments`. These aliases make a reader stop and check whether a copy or reordering is happening when nothing is. I want these spots to use the original names directly. Behaviour must stay exactly the same: the same seed and pivot choices, and the same error records.

Today `_Add` stores `_uvMissing` into a local `buf`, fills an `ErrorRecord` from the face index, the code string and the exception, and appends it through `buf`. In the seed-selection routine, `ordered` is declared as `IReadOnlyList<BendSegmentState>` and assigned `bendSegments`. It then does all of the preferred-seed lookups: `ordered[0]` and the `FirstOrDefault` calls that match `Owner.GetId()` against `seedLink` or the pivot key. Neither alias sorts, filters or copies anything. The name `ordered` is actively misleading, because it suggests a sorted view that does not exist. That is the whole motivation: the indirection costs readers time and buys nothing.

I will delete both locals and use `_uvMissing` and `bendSegments` directly at every use. I considered renaming `ordered` to something more honest, but a second name for the same list still invites the question of why it exists. The one thing to confirm is that `bendSegments` supports both indexing and `FirstOrDefault`. It was assignable to `IReadOnlyList<BendSegmentState>`, so it probably does. I still need to check its declared type and make sure nothing else in the method reads `ordered`. The same alias pattern appears in `BendFace.GetTangentsNearPoint`, where `p` and `p2` mirror `pt`. That gets cleaned up alongside this so the style stays consistent.

The behaviour to guard is the branching around `pivot`. This covers the case where the seed link has no curve and we fall back to the first segment, then to `edgeCurves.First()`. It also covers the case where `preferredSeed` comes back null and we fall back to index 0. Existing tests of unfold seeding and of the recorded UV-missing errors should pass unchanged. A test that pins which segment and pivot are chosen for each fallback path would confirm nothing moved.